The level icon test builds its scene script in a way that is hard to read. Four icon definitions sit in a nested array of string arrays, and a loop concatenates them with positional indexes. The second scenario then copies the whole script and renames every object with string replacement, just to check one icon once all levels are unlocked. I want the test to say plainly which icon it creates and with which settings, and the unlock-all case should set up only the icon it checks. The assertions and behaviour under test must stay exactly the same.

Right now LevelIconShowsSavedStarsOpenOrKeepsItsTexture loops over an array of four-element string arrays. For each one it emits an "object … ObjectTexture_Stars Renderer" line, then five "set" lines for PlayerPrefsLevelSum, LevelPassCheckName, UnlockStarsReqiurement, Unlocked and Stars2. The meaning of icon[1], icon[2] and icon[3] is only clear if you read the concatenation. The star requirement is written as a string, "0" or "1", even though it is a number. The second Play call runs Replace on "object " and "set " to prefix every name with "All". That quietly recreates all four icons, but the test only checks AllShut.

I'll pull the script generation into a small static helper in the test class, Icon(name, sum, pass, starsNeeded). It returns the same six lines for one icon and takes the star requirement as an int. Each call then reads like a named definition. A string-returning helper fits better than a richer builder or a data-driven theory. The script format is plain text fed to Play, and the test asserts across several icons in one scene, so splitting it into cases would change what is being exercised.

For the unlock-all scenario I build only AllShut with the same arguments Shut had: LV006Sum, LV005Pass, 0. The assertion expects "Unlocked", so the other three renamed icons added nothing. The replacement trick was also fragile. Replace("set ", "set All") would hit any "set " substring, and the "object " replace depends on the exact spacing.

I need to check the generated text matches the old output character for character. That means the "set <name>.ObjectTexture_Stars." prefix, the trailing newlines, and the misspelled UnlockStarsReqiurement field name, which has to stay because it must match whatever the component exposes. The int concatenates to "0" or "1" just as before. The existing assertions still hold: Two shows Stars2, Passed shows Unlocked, Shut and Bonus have null textures, and AllShut shows Unlocked under UnlockAllLevels. No production code changes.